The performance test for the image filter kernel still calls the compute-device buffer API the old way. It uses the old allocation flags, CopyHostPtr/AllocHostPtr combined with ReadOnly/WriteOnly, and issues its copies without stating whether they block. The device wrapper now takes plain memory-access flags and an explicit run type on allocation and on copies. The test needs to use that form so it builds and keeps running its synchronous round trip.

Right now the test allocates imgInBuf with CopyHostPtr | ReadOnly and imgOutBuf with AllocHostPtr | WriteOnly whenever the width or height changes. It then copies the input pointer into the device buffer, launches the kernel with the argument tuple, calls Finish, and copies the result back to outputPtr. The correlator device code is moving to the reworked wrapper, where the flags are MemReadOnly, MemWriteOnly and MemReadWrite and every AllocateBuffer, CopyFromHost and CopyToHost call takes a RunType. So this caller has to follow. I am choosing MemReadOnly for the input and MemWriteOnly for the output, which keeps the access intent that ReadOnly and WriteOnly expressed. I am dropping the host-pointer hints, since the new flags probably have no equivalent for them. That matches how the correlator now uses plain MemReadWrite for buffers the host reads.

I am passing RunType.Blocking everywhere. The code after each call assumes the data is already in place: the kernel reads imgInBuf right after the upload, and the caller uses outputPtr after the download. A non-blocking copy would need extra event handling. I am keeping the explicit Finish before the read-back, because the kernel launch itself may still be asynchronous. The caching on lastWidth and lastHeight and the ClearCache path stay as they are. A test should run a known image through the filter twice with the same size and once with a new size, and check the output both times. That pins down the reallocation path and the ordering of the blocking transfers.